The measurement duration shown on the curve display is wrong once a recording runs 24 hours or longer: the day part is silently dropped, so a 25‑hour run reads as one hour. The display should show the full elapsed time, with hours counted past 24.

Today lzZeitDauer is built by formatting the TimeSpan StoppZeit minus StartZeit with the custom pattern hh:mm:ss.fff. In a TimeSpan custom format, hh is only the hours component, 0 to 23, and the days are a separate component that this pattern never prints. Any measurement lasting a day or more therefore loses whole days from the label. I could add a d specifier, but that gives a "1.01:…" style that reads oddly next to a clock-like duration. Instead I keep mm:ss.fff from the TimeSpan and pass the total hours as a separate argument, cast to int and padded to at least two digits with 00. The cast truncates toward zero, which is right for positive spans.

A negative span, where the stop time is before the start time, would probably look strange, but the old format had the same issue and I leave that alone. The difference is computed twice; that is harmless. A test should check durations just under 24 hours, exactly 24 hours, and above 100 hours, so that the hours field widens past two digits.